Other parts of the project need to turn text into and out of the same encrypted form this class already uses, but the two helpers are private to the class. They should be reachable from elsewhere without creating an instance, so both sides always agree on the format.

Right now TextEncrypt and TextDecrypt are private instance methods. From the lines I can see, they work only on their arguments: the content or character array and the secret key. No instance state seems to be involved, so I can make them public static without changing what they return. The other option is to copy the routines into the code that needs them. I'd rather not, because two copies of the same transform can drift apart, and then data written by one side could not be read by the other. The new using for ecfg probably supports a reference from that namespace in this file. I still need to check what it brings in.

Next I need to look at the calls inside the class. A plain unqualified call still compiles once the method is static, but anything written as this.TextEncrypt or this.TextDecrypt has to be rewritten. After that, the outside callers can use the class name directly. A test should encrypt a few strings, including an empty one and one longer than the key, then decrypt them and check that the original text comes back. It should also check that the encrypted output is exactly the same as what the instance methods produced before, so data that is already stored can still be read.